The neural-network code in the MasterAI namespace uses cryptic single-letter local names. In the backpropagation weight update, the cosine factor is called F. In the weight-loading routine, the split string array is called B. Anyone reading or maintaining the training and load logic has to work out what these stand for. The names should say what the values are, and behaviour should stay exactly the same.

In the weight-update loop I take the cosine of m_Matrix[i][k].Power and store it in F. I then multiply it with deltaJArray[i][k], the previous layer's Power and delta to adjust each weight. Cosine is the derivative of sine, so F is the activation derivative at that neuron, and I rename it to derivative. In the load routine, B holds the space-separated tokens from Split(' '). I walk through them with k and parse each one with float.Parse, so I rename B to values. Neighbouring classes are getting the same treatment: B becomes line in Print, and the names in GetClosest and SwitchPromoImage get clearer too.

This is purely a rename. The indexing j * Size + k and the loop bounds stay unchanged. The trailing empty entry is still never parsed, because only as many tokens as there are weights are read. Culture-dependent parsing also stays as it is. The existing comments about both of these still apply.

Both variables are locals, so nothing outside these methods refers to them. A test would load a saved weight string and check that the values match what was saved. It would also run one training step and check that the updated weights equal what the current code produces.